In the item edit form's BOM tree, right-clicking a BOM row while the root node is still the selected node does not give that row's context menu. The menu acts on the root instead, so choosing "Turn Row Off" does not switch off the row the user clicked. The right-clicked row should be the one the menu acts on, and it should end up not included after saving.

The tree's right-click handling probably builds the context menu from the focused node instead of the node under the mouse. When focus stays on the root (tree.Nodes[0]), right-clicking the child row gives the root's menu, or acts on the root. The fix is to hit-test the mouse position on right mouse down and either move focus to the node under the cursor or build the menu from that node. I'd rather resolve the node from the hit info than depend on the focus changing as a side effect, because other code may react to focus changes. Where exactly the handler lives still needs a look.

The test has to reproduce the real sequence. It focuses the tree, sets FocusedNode to the root, and sends OnMouseDown and OnMouseUp with the right button directly on the TreeView control. The point is in the ItemDetailId_BomRow column, at the child row's bounds. The x position is the sum of the widths of the visible columns before that column, plus a small offset. The test then chooses "Turn Row Off", saves, and asserts that the single saved row has IsIncluded set to false.